The quest-board discard test asserts that the "QuestCanceled" stat equals exactly 1 after dismissing a quest. If that stat already holds a value when the test starts, the test fails even though the discard worked. The check should verify only that one more cancellation was counted.

The test steps the game until the Quests page opens. It takes the id of the first sorted quest from MenuLayerHUDQuestBoard, clicks that card's Discard_Null target, and checks three things: the quest is gone from the active quests, QuestUnavailableBlurb is present, and the StatsManager stat "QuestCanceled" equals 1f. That last check assumes the stat starts at zero. StatsManager is a singleton, so its value probably carries over from earlier tests or from saved state in the same run. The assertion then depends on which tests ran before it, not on the discard itself.

I could reset the stat in setup. That would mean finding or adding a reset hook on StatsManager, and it could affect other tests. Instead I record the stat's value just before the discard interaction and assert it ends at that baseline plus 1f. This keeps the check to exactly one increment per discard, so a double count or a missed count still fails, and no other code needs to change.